The marker type that decides which tier an event handler runs in is called just "F". Nobody reading the event-chain classes can tell what it means. I want a descriptive name that says these are property-chain links, with handler ordering left as it is.

Today every event-chain class sorts handlers by testing `m.Target is F` (or `handler.Target is F`). Matching targets go to a dedicated tier. In this file that is the later list, `_ok`; everything else goes to `_enter`. Some other classes put F targets in an early or first tier instead. The only subclass I know of is `ChainLink` inside the property-chain code, so F really means "a link in a property chain". The bare letter hides that, and the comments repeating "an F" don't help. I'll rename it to `IPropertyChainLink` and have `ChainLink` derive from it. Every `is F` test and every comment that mentions F changes with it, in this class, `HandlerChain`, `DualEventChain`, `DualEventChainReversed` and the other event classes.

The rename has to be complete. The comments warn that removal must pick the same tier as addition. If one `+` were left testing F while its `-` tested the new type, handlers would silently fail to unsubscribe. I still need to check whether anything besides `ChainLink` implements F and would need to move. A test should pin two things. Handlers whose target is a `ChainLink` still land in and run from the same tier as before. Adding and then removing such a handler leaves the event empty.